The tests give the program an application path that ends in the host's directory separator, but the program's own path always ends in a backslash, and the option dialogs' saves probably cut the path at that backslash. Tests should use the same kind of path the program uses.

The test setup builds ProESTMDI.strApplicationPath as a new temp folder per run and appends Path.DirectorySeparatorChar. The program's own application path ends in a backslash, and I believe the option dialogs' save code cuts the path at that character. If a test path ends in something else, those saves can compute the wrong folder, so the tests would not be checking the same case the program runs in. I will end the path with a literal backslash, as the program does, rather than changing the dialogs to accept either separator. The dialogs are correct for the paths they really get. I will also add a comment so nobody "tidies" it back to DirectorySeparatorChar. On Windows the two are the same character. On a host where the separator is a slash, a trailing backslash may not read as a separator at all, and that still needs a look.

Two other tests, FirstStartWritesTheDefaultsAndLaterStartsReadThemBack and CancelAfterAnEarlierSaveKeepsTheSavedOptionPendingForTheProject, build their own dir the same way. They need the same fix, or they stay out of step with the shared setup. The tests should show that options saved from a dialog land in the chosen folder, and that a later start reads PERDefaults.dat back from there.